The using directives and the Local property in the AstroEvent file put stray spaces after dots in qualified names, for example "System. Globalization" and "TimeZoneInfo. Local". This is legal C# but looks broken and fails style checks. Please write these member accesses in the normal form without changing behavior.

The first line puts four using directives on one line. Each qualified namespace has a space after the dot: System. Globalization, System. Collections. Concurrent, System. Runtime. InteropServices. The Local property on AstroEvent has the same gap in TimeZoneInfo. ConvertTimeFromUtc and TimeZoneInfo. Local. The C# compiler ignores whitespace around the member-access dot, so this builds and runs. Still, it reads like a typo, grep for "System.Globalization" misses it, and formatters and analyzers flag it.

The fix is only whitespace: remove the spaces after those dots. I keep the usings on one line and leave the namespace declaration, the record signature and the doc comment untouched, so this stays a pure formatting edit. The property still converts Utc with the machine's current TimeZoneInfo.Local, so nothing needs a new test. A normal build plus whatever tests exist is enough to confirm no change in behavior.